When blank fields are filled in, a field meant to hold a prefab (such as a screen manager's `_catalogueScreenPrefab` or a row's `_catalogueRowSheetViewBehaviourPrefab`) gets an object placed under its owner in the scene. That object then acts like a live scene object. Prefab fields should hold assets kept apart from the scene, so that screens and cells built from them behave as they would in the game.

Right now the filler takes a field's name, type and owner, returns null early in some cases, and otherwise builds a GameObject or component under the owner. A field named like `_catalogueScreenPrefab` is treated like any other field, so its object lands in the owner's hierarchy. Code that instantiates from that field then copies something that is already part of the live scene. I want any name ending in "Prefab" to be owned by `Assets.transform` instead. The check ignores case and happens before the type branches, so it covers both GameObject and Component prefab fields. The check relies only on the naming convention, not on a list of fields, which fits how the new catalogue and onboarding setup reads these fields by name.

Since owner can now be a transform I set myself, I also change the "internal" Animator/Canvas branch to look up the component on `owner.gameObject`, matching the AddComponent call beside it. One edge case: a prefab field whose name also contains "internal" would now attach to the Assets object, which is probably never wanted, though it seems unlikely. A test should check that a "…Prefab" field's object sits under Assets and not under its owner, that names without the suffix are unchanged, and that an internal canvas reuses an existing component.